The migrator's target tag-combination list exposes only its serialized names: TagCombinationListId, TagCombinations and CacheTimestamp. Migration code written around the source-side vocabulary of id, combinations and version has nothing to bind to. The list needs those names without changing the JSON it writes.

Today TagCombinationListDto has three auto-properties: TagCombinationListId, CacheTimestamp and TagCombinations. Newtonsoft serializes them under those names, and that is probably the shape the target side expects. The source cache document uses Id, Version and CachedValue, so mapping code ends up translating names by hand. Sibling target types such as the tag source instance and the timeline are getting the same treatment, so this is part of a broader move to a shared vocabulary.

I won't rename the stored properties, since that would change the JSON contract. Instead I'll add Id, Combinations and Version as pass-through properties that read and write the real backing properties, each marked [JsonIgnore]. Without that attribute the serializer would emit the same values again under the extra keys Id, Combinations and Version, which is the main trap here. A test should serialize an instance and check that only the original names appear. It should also check that setting an alias updates the underlying property and the reverse.